The frequency reference drivers report their state straight to one concrete consumer object, held in a field called `dj`. That state covers the reference source, the overall lock, the 100 MHz VCXO lock and the 4800 MHz second LO lock. Every driver is therefore tied to that consumer. It cannot be built or exercised without one, and its status cannot be routed elsewhere.

I want all of this status reporting to go through a dedicated status-reporting dependency instead. The values and the order of each report must stay exactly as they are now. The drivers should then be testable and reusable, and the interrupt behaviour must not change.

At initialisation, this driver reads the status word and reports the reference source. When `CurrentReference` is `DetectedRefSource.None` it reports `NoFrequencyReference` and arms `ExtRFRefDetected`. When it is `ExternalRF` it reports `ExternalReference` and arms `ExtRFRefNotDetected`. It then reports overall lock from `RefUnlockedStatus`, and reports the VCXO and second LO states separately, arming the opposite edge of each. The SRQ handler does the same work incrementally. For each transition it clears the stale interrupt pair, reports the new state and arms the opposite edge. On the locked path it reports full lock only when `InterruptRegister` shows both `SecondLOLocked` and `VCXOLocked`; otherwise it reports `Unlocked`. Every one of these reports is a call on `dj`.

The need comes from that coupling. `dj` is a concrete object, probably the reference DJ that two comments in a sibling driver call "ReferenceIntDJ". Between them, the frequency reference drivers call into it directly for `SetFreqRefSource`, `SetFreqRefLockStatus`, `Set100MHzFreqRefLockStatus` and `Set4800MHzSecondLOLockStatus`. Another driver also uses `SetExtFreqRefValid`, and a third uses `SetTimebaseState`. Because the logic talks to `dj` directly, I cannot observe what a driver reports without standing up the whole consumer.

I will point each call at a status reporter member, `m_StatusReporter`, and keep the method names and arguments unchanged. I considered wrapping `dj` in private helpers inside each driver, or raising events. Either would spread a different shape across several drivers that all use the same small set of calls. One reporter member with the same method surface keeps every call site a pure retargeting, so the interrupt logic stays exactly as it is. The enum values also stay as they are, even though they differ between drivers (`ExternalReference`, `ExternalRF`, `External`, and so on). Tidying those up would be a behavioural change, and I want this one to be neutral.

Ordering matters in the SRQ handler. For the RF detect cases, the report sits between clearing the enable bit and re-arming the opposite edge. For the VCXO and second LO cases, the report comes first. I keep every call in its current position relative to the `InterruptEnableMask` and `InterruptClear` writes. The reporter also has to exist before the initialisation path runs, because that path reports while it is still building the new enable mask. It therefore probably has to be supplied at construction rather than set later. I will check whether anything needs to tolerate a missing reporter, rather than assuming it does.

Beyond these call sites, I still have to declare the reporter member in each driver and wire it through the constructors or factory that create the drivers. That abstraction has to expose every method the drivers call, and the current consumer has to implement it or be adapted to it. I also need to search for any remaining `dj` uses in these drivers, and for code outside them that depends on the drivers holding `dj`.

A test should use a fake reporter that records each call and its argument. It should then drive the initialisation and SRQ paths with chosen status words and interrupt registers. It needs to pin down several things. With no reference, the source is reported as `NoFrequencyReference`; with external RF, it is reported as `ExternalReference`. VCXO and second LO unlock and lock each produce their matching report. On the locked path, full lock is reported only when both lock bits are set in `InterruptRegister`, and `Unlocked` is reported otherwise. The resulting `InterruptEnableMask` values must match what the driver produced before the change.